Channel lists and their channels cannot go through our XML serialization today. A ChannelList<T, K> is written without its channels, and a Channel<K, T> has no way to be written or read back. This means per-item data such as tags or weights that sits next to points is lost when documents are saved. Writing a channel list and reading it back, including binary item content, should keep both the items and every channel's id and values.

Right now Channel<K, T> only carries an Id and a List<T> Data, and ChannelList<T, K> wraps a private _items list plus Channels. Neither one implements XML.ISerializable. A writer probably treats the list as a plain IList, so the channels are dropped. I'll make Channel serializable by adding its Id and Data by name. Its constructor needs both values at once, so it also gets a nested Activator with CanFillProperties false that builds the object in CreateObject. Data comes back as an untyped enumerable, possibly null. So I'll cast each element through XML.Helper.Convert<T> with the reader instead of assuming a List<T>. An activator is keyed by a closed generic type name, so the common activator setup has to register the concrete channels we use, Channel<string, double> and Channel<string, int>, and a list activator for IChannel<string>.

For ChannelList, I'll write the items through SerializationData.AddItems so they look like any other collection and can use binary content. The channels go as a list under nameof(Channels). That relies on the concrete SerializationData, which I accept for now. Reading needs a ChannelList activator, plus binary and unaligned variants. The unaligned int-list path in BinaryUnalignedArrayActivator has to change from building items itself to taking a parse function over the raw bytes. That way the unaligned byte layout is shared, and ParseWithoutAlignment on both BinaryArrayActivator and NotifyChangeListActivator gets updated to match.

The test should write a ChannelList<double, string> with binary double items and an int channel named "Tag", then read it back. It should check that the items are equal, that the channel has the concrete type Channel<string, int>, and that its data is 7, 8. That covers both the Convert<T> path and the registration of the channel activators.